Two integration tests that exercise document uploads each build their own S3 client and each create the test bucket by hand. The client credentials, the region, and the bucket-creation request are copied between them. This setup should live in one shared place so that tests needing S3 don't drift apart or repeat boilerplate.

In this test, the document-service upload check builds an AmazonS3Client with "test"/"test" credentials and the USEast1 region. It then opens an HttpClient and PUTs to the AWS_ENDPOINT_URL_S3 environment value plus "/contractmanager-tests" to make sure the bucket exists. The upload-and-list test in the other test class does the same PUT and constructs an identical client. That duplication is why this file pulls in Amazon, Amazon.S3, System.Net.Http and related usings. I'm moving both steps into a static TestHost.S3() that creates the bucket and returns the client. Keeping it static and separate from the instance setup means a test that resolves IDocumentService through the Unity container can get the client without depending on a running host.

With that in place, the redundant usings go away here: System.Configuration, System.Net.Http, System.Reflection, System.Web, Amazon and Amazon.S3. I still need to confirm that nothing else in this file relies on them. The TestHost file then needs the Amazon usings. The bucket creation has to run before any upload, so the other test calls S3() before host.Login() rather than after its uploads. The existing assertions should still pass unchanged: the small 1536-byte PutObject path, the multipart path just over 5 MiB, and the metadata length check.